The elevation angle computed from a vector comes out as 0 degrees for a purely vertical vector, such as one pointing straight up or down, when it should be 90. The result also should not depend on the vector's overall length, so the same direction always gives the same angle.

The method normalizes v with the throwing form, then takes the horizontal part straight from the raw v.x and v.y and normalizes it with the non-throwing form. When v is vertical, that horizontal vector is zero, and Normalize() probably returns it unchanged. The dot and cross products are then both zero, and Math.Atan2(0, 0) gives 0, so a vertical vector reports 0 degrees. Building the horizontal part from the raw components also makes the degenerate case depend on the vector's length. A tiny or huge v can fall on the wrong side of whatever tolerance the non-throwing Normalize uses, while the same direction at unit length would not.

I build v3 from tempNorm instead, so its size reflects only the direction. When v3.MagnitudeSquared is exactly zero I return Math.PI / 2, and otherwise keep the atan2 form for its precision. I still need to confirm that the non-throwing Normalize returns an exact zero vector for degenerate input. Tests should pin (0,0,5) and (0,0,-5) to 90, (1,0,1) to 45, and a zero-length v still throwing.